Serialization error codes such as "000001$JSON_DESERIALIZE_FAILURE" and the marker field names "__hash", "__reference" and "__type" are written out as raw string literals across the JSON, XML and base serializers. A typo in one place would silently break round-tripping or error lookup. Each should be defined in one place and used everywhere.

Right now every throw site repeats its code string by hand: the base deserializer uses "000001$JSON_DESERIALIZE_FAILURE" and "000006$MULTILANGUAGE_VALUE_IS_ERROR", the JSON path uses "000007$VALUE_IS_NOT_A_OBJECT", and the XML-side serializer repeats "000003$JSON_SERIALIZE_FAILURE" and "000004$XML_DESERIALIZE_FAILURE" in several catch blocks. The marker names are duplicated the same way. The XML writer sets "__type", "__hash" and "__reference" as attributes, and the JSON reader looks them up by the same literals. Reader and writer only agree because those strings happen to match.

I'll point every site at shared constants: SerializationErrorCode members for the codes, and Helper.HASH_FIELD, REFERENCE_FIELD and TYPE_FIELD for the markers. That includes the ArgumentException messages, which currently just echo the field name. The constants must keep exactly the current values, codes with their numeric prefix included, so that serialized output and any error-code lookups stay byte-identical. This is a pure refactor, so I'm not changing the logic around the throws. A test should round-trip an object graph with shared references through both formats and confirm the existing error codes still come out unchanged.